The angle-between-vectors calculation in GeometryMath sometimes returns NaN for nearly parallel or antiparallel vectors. Floating-point rounding pushes the computed cosine slightly outside [-1, 1]. It should return 0 or 180 degrees instead, so that NaN does not spread into callers.

The method returns 0.0 early in some degenerate case, probably when product is zero. Otherwise it divides the dot product of the two vectors by Math.Sqrt(product), passes that cosine straight to Math.Acos, and scales the result to degrees with 57.29577951308232. For vectors that point the same way or opposite ways, the ratio can come out as something like 1.0000000000000002. Math.Acos then yields NaN. The comment there already admits the path has no clamp.

The smallest fix is to clamp the ratio to [-1, 1] with the existing GeometryMath.ClampDouble helper before calling Math.Acos. I'd rather do that than restructure the formula, for example by normalizing each vector first. Normalizing still rounds and would still need a clamp. The existing comment gets rewritten to describe the clamp. A test should take identical vectors and scaled antiparallel vectors whose cosine rounds past ±1, and check that the results are 0 and 180 rather than NaN.